The user-info service no longer lines up with the entity and key types it works with. It reaches into underscore-prefixed members such as _user_ID, a ColumnNames table and a key Load method, where it should use the entity's User_ID-style properties and the t_user_infoColumn names. Two behaviour bugs need fixing at the same time. Insert reports success even when the underlying insert fails. In the batch DeepSave, an entity whose save throws leaves the transaction open. Callers need an accurate insert result, and a failed batch must be undone.

The service builds entities, keys and filters by touching members with leading underscores. The factory method assigns entity._user_ID, entity._user_Name and the rest. Get(key) filters on t_user_info.ColumnNames._user_ID and reads key._user_ID. The string overloads of Get and Delete build a t_user_infoKey and call key.Load(_user_ID). I am moving all of these to the public property names: User_ID, User_Name, User_LogName, User_Pwd, Role_ID, AddUserID, AddTime, UpdateUserID and UpdateTime. The filter column becomes t_user_infoColumn.User_ID, and keys get key.User_ID set directly. The values still pass through unchecked, so null or empty strings behave as before. The comments that name the column follow the rename.

I considered keeping key.Load and only renaming the field access. Setting User_ID on the key says exactly what the key holds, and it matches how Get(key) and Delete(key) now read it back. Every path that builds a key from a string now fills it the same way, so the paged and unpaged Get overloads still end up at the same Get(key).

Insert has a plain bug. It stores base.Insert(entity) in retVal and then returns true regardless. Anyone checking the result cannot tell a failed insert from a good one. Returning retVal hands back whatever the base insert reports. Nothing else in that method needs to change.

The batch DeepSave loops over the collection, records an entity as stale when DeepSave returns false, and calls commit afterwards whether or not anything was stale. That covers false results, but a DeepSave that throws skips the commit, and the transaction the method is working in is probably left open. I am wrapping the loop in a try/catch that calls DataRepository.Provider.RollbackTransaction() and then rethrows. The caller still sees the original exception, and the database is not left holding half a batch. I chose not to turn the exception into stale entries. That would make a real error look like a stale record and would still commit partial work. The false-result path is unchanged: stale entities are collected and commit still runs. One edge still needs a look. If the rollback itself throws, that exception replaces the original one. I also need to confirm that the transaction the rollback targets is the one this method opened.

In the base Find overloads elsewhere, the bare null passed as the first argument is being cast to TransactionManager. Probably a plain null is ambiguous there between overloads, and that ambiguity could break the Find calls this service depends on for Get. Get itself is unchanged in approach. It still builds a one-condition filter and goes through Find and GetPaged from row 0 with Int32.MaxValue rows. A null key still fails on the property read before any query runs.

Tests should check several things. Insert returns false when the base insert returns false. The batch DeepSave calls RollbackTransaction and rethrows when one entity's save throws, and does not commit in that case. Get with a string ID returns the single matching entity, or null when there is none. Delete with a string and Delete with a key reach the provider with the same User_ID. The factory method fills every property from its arguments, nulls included.